In the merchandise-return linking entity, records with the same packing list id but different SKUs are treated as the same entity, so one SKU's line can overwrite or hide another's. Each packing list plus SKU pair should be its own distinct record.

Right now only IdStkRomaneio carries [Key], and the class summary says so outright: two records sharing a packing list id count as one entity even when their CodSku differs. A packing list normally holds several SKUs. Any consumer that uses the key for identity probably collapses those rows into one, likely a data service or a client-side change tracker. The fix I want is to make the key composite by also putting [Key] on the CodSku property. Dropping the key from IdStkRomaneio, or keying on SKU alone, would wrongly merge rows across packing lists.

The summary comment has to be rewritten to describe the composite key; the note about IsReference=false stays as it is. Key order may matter to some consumers, and I'm not adding a column order here, so that still needs a look. A test should load two rows with the same IdStkRomaneio and different CodSku and confirm both come through as separate entities. It should also confirm that rows with the same pair still resolve as one.